Two scripts each declare a class named Ripple, so the project does not build. I want one Ripple component that can run a periodic ripple pool, a single circle-and-trail pair, or both, with each part optional. A component set up for only one of them should not throw.

Today one Ripple script's Start pins the object to waterLevel and reads the renderers of addRippleTransform and multiplyRippleTransform. A second script, also named Ripple, has its own Start that sizes a pool as CeilToInt(rippleDuration / ripplesPeriod) and declares its own rippleDuration and waterLevel. I make both classes partial so they form one type. The second Start becomes SetUpRipplePool, and the duplicate fields go, leaving this file's waterLevel of -0.08f. Its pool comment now reads 2 s / 1.5 s, so the remaining rippleDuration here is probably 2. I would rather call the pool setup from the one Start than keep two Starts, which cannot exist in one type.

Each part needs a guard. The pool is built only when ripplesPeriod > 0, which also avoids dividing by zero. Start returns early when addRippleTransform is null, because a pool-only ripple has no pair. The code still assumes multiplyRippleTransform is set whenever addRippleTransform is. Anything later that uses addRippleRenderer still needs a look for the null case. A test should check three things: a component with no transforms and ripplesPeriod 0 starts cleanly and sits at waterLevel, a pool-only setup builds its pool, and the pair-only path behaves as it does now.